Saving and loading in GarroTix.Core does nothing useful today. The encrypted and plain binary save paths write into a throwaway in-memory buffer, so nothing reaches disk. The load paths read from an empty buffer, so they never see what was saved. Both writes and reads should go through the file named by fileName, so that saved data persists and can be read back.

Each of the four methods wraps its work in a new, empty MemoryStream. On the write side, the CryptoStream (with crypter's encryptor) and the BinaryWriter write into that buffer, and the buffer is disposed at the end of the using block. On the read side, the CryptoStream (with crypter's decryptor) and the BinaryReader read from a buffer with no content. The fileName parameter is in scope but never reaches a stream, so the data never touches disk. The fix is to make the underlying stream a FileStream on fileName. Writers use FileMode.Create so an existing file is truncated rather than partially overwritten. Readers use FileMode.Open with FileAccess.Read so a missing file fails instead of being created, and the file is not opened for writing. I keep the variable name memory so the nested using blocks stay as they are.

A test should save and then load through both the encrypted and the plain paths and check that the values round-trip. It should also confirm that saving over an existing larger file leaves no stale trailing bytes. The missing-file case should show that the surrounding try handles the exception; that handling still needs a look.